When the player aims a wind box or carries a bridge box, the ghost preview shows only a plain see-through box. It does not show what the box would do: the wind it blows, or the bridge it would open. Players want to see that effect before they place the box, so the wind box's ghost should show its wind and the bridge box's ghost should show its bridge while the box stands upright.

Right now every ghost handed to SGhostBoxManager comes from GameScene.Ghost(name). That builds a bare GameObject with a MeshFilter and a MeshRenderer and nothing else. The wind and bridge ghosts get no logic and no extra child, so there is nothing that could show the wind or the bridge. The game probably already has logic components for this, SGhostBoxWindLogic and SGhostBoxBridgeLogic, and they expect an additional ghost as the first child. I extend Ghost with an optional System.Type. When it is given, Ghost creates an "additional_ghost" child with its own renderer and adds that logic component. Passing the type keeps one factory for all ghosts instead of writing a separate builder for each box. The child has to exist before the component is added, in case the logic looks up child 0 when it awakens. The other ghosts, such as default, water, magnet, fire and the lighthouse pieces, are still called without a type and stay as they are.

This file only passes the two types into the wind and bridge entries. The header comment should say that the wind ghost shows its wind in a water ray and the bridge ghost shows its bridge while upright. A test should carry a bridge box. It should check that the placement ghost is the BRIDGE ghost box, that it is active, that child 0 is active while the box is upright, and that no exceptions were raised.